During roadbook navigation, the distance travelled is always labelled "km", even when the user has picked miles as their units. The number and its label then disagree, so the readout is misleading for anyone who uses non-metric units. The readout should carry the unit the user picked. A test should pin this down so the label cannot slip back to a fixed "km".

When a new location comes in on a roadbook route, the navigation code sets NextInfo2 by passing _status.DistanceTravelledRoadbookMeter through Units.ToStringDist00 and then adding a literal "km". The neighbouring fields already go through the units layer. NextInfo1 uses Units.ToStringSpeed and NextInfo3 uses Units.ToStringCourse, so the hard-coded suffix is the odd one out. ToStringDist00 probably converts the value into the chosen unit already, which would make a mile setting show a mile figure labelled as kilometres. That needs a look. The fix I have in mind is to take the suffix from Units.DistText, so the label follows the same setting as the number. I prefer this to special-casing miles at this call site.

The test builds a route whose profile flags combine the offroad and roadbook engines with walking. It switches Units to miles, feeds a first fix at 49 N, 8 E and a second at 49.01 N, and expects NextInfo2 to be "0.69mi". That is about 1,111.2 m on the program's sphere divided by 1,609.344 m. Because Units.Init changes global state, the test restores the settings in a finally block with QvxApp.Settings.InitAfterLoad, so later tests are not affected.